When the orbit camera is pitched down past the lower limit far enough that its pitch goes below zero, it jumps to the top limit instead of stopping just inside the bottom one. A pitch below the minimum should always settle one degree inside the lower limit.

In LateUpdate, after Update applies the rotation, the camera reads transform.rotation.eulerAngles.x. If that value is below minX, it sets pitch to minX+1. If it is above maxX, it sets pitch to maxX-1. The flaw is that Unity reports Euler angles from 0 to 360, so a small negative pitch comes back as something like 359. That value skips the minX check and fails the maxX check, so a downward overshoot snaps the camera to the top of the 5..85 range.

I could convert the angle to a signed value before comparing. The smaller fix is to also treat anything above 270 as "below minimum" in the existing minX branch. A legitimate pitch inside the clamp never gets near 270, so the threshold only separates wrapped negatives from real high pitches. After the reset, the maxX check reads minX+1, which is under maxX, so it does nothing. An exact reading of 270 would still go to the max branch. That would take a very large per-frame swing, so I leave it.

The test should push the pitch down by a larger touch delta and then again by a smaller one that crosses zero. Both times it should assert the pitch is near 6, which is minX+1.